The test that checks "Resync all tables" only gives a valid result on an otherwise empty local database. It counts flagged rows across the whole of every synced table, not just the one row it seeds per table. Any leftover row with synced and resync set, from earlier tests or real local data, breaks the "No" assertion even when the button behaves correctly. The test should check only the rows it seeds so it passes or fails on the feature alone, whatever other data is present.

Right now the test seeds a row keyed 'resync1' in each table of Local.SyncedTables, with synced = 1 and resync = 1. It finds each table's key column by reading the first column of an empty query. It then builds one UNION ALL query over all tables with a "WHERE 1 = 1" placeholder, and patches that placeholder with string Replace for each assertion. After answering No, it expects the number of rows with both flags set to equal SyncedTables.Length. That holds only if the seeded rows are the only flagged rows. Any other row with both flags pushes the count higher, so the test depends on the database's state rather than on the button. The Replace trick is also brittle, since it rewrites every "1 = 1" in the composed SQL.

I'll look up each table's key column once, up front, into a dictionary, so the same key feeds the seeding and the checks. Then I'll replace the placeholder string with a small local function that takes a flag predicate. That function ANDs the predicate with a filter on keys[t] = 'resync1' and returns the row count. Scoping to the seeded key is the point. Putting the predicate straight into the query is simpler than patching text.

After the Yes answer, the check becomes narrower: it confirms the seeded rows have both flags cleared, not that every row in every table is clear. That fits what the test can actually control. The test still has to pin down two things: No leaves exactly one flagged seeded row per table, and Yes followed by OK leaves none of them flagged.